Streaming responses sometimes include chunks that carry no choices, such as a chunk with an empty or missing choices list. The chunk handlers then fail when they read the first choice, which breaks the stream. Such chunks should simply be skipped so the answer keeps building.

Both ProcessChunk overloads, one for OpenAIResponseChunk and one for OpenAIResponseCompletionChunk, only check that the chunk itself is not null. After that they read choices[0], take its index, and compare it against _answers.Count to decide whether to add a new answer or append to an existing one. When a streamed chunk has a null choices collection, reading it throws a null reference error. When the collection is empty, indexing the first element throws an out-of-range error. Either way the stream processing stops on a chunk that carries nothing useful anyway.

The fix is to widen the existing guard in both overloads so that a chunk is also skipped when choices is null or empty. I'll use Any() for the emptiness check, which means adding the System.Linq import. I keep the skip silent rather than logging or throwing, because these chunks carry no content to add. Tests should feed each overload chunks with null choices and with empty choices, then check that nothing throws and that _answers stays unchanged. A normal chunk should still add a new answer or append to an existing one as it does today.